Saving a translation unit that involves a temporary or project-specific entry raises the wrong change notifications. Listeners are told about an addition when the entry already existed, and are told nothing when a new one is created, so views and caches drift from the database. Separately, if opening the database connection or starting the transaction fails during a TM import or merge, the memory seems to stay in a "changes locked" state afterwards. Notifications should match what was actually stored, and a failed import should leave change tracking usable.

After `transaction.Commit()`, the save path raises `OnDataChangedEx` only when `entryTempOrPrj != null`. Inside that block it raises a Removal for `entry` when `entry` has a non-empty target, then always an Addition for a new `TUTE` built from `tuidTempOrPrj` or `entry.tuid`. That is backwards for the addition. When no temp/project entry existed, one is probably inserted, yet nobody hears about it. When one did exist, an Addition goes out for a row that was there already. I want to notify when `entryTempOrPrj == null || entry != null`. The Removal keeps its own guard on `entry`, and the Addition fires only when `entryTempOrPrj` is null. The existing try/catch around the notifications stays.

The import and merge routines set `LockChanges = true` before `dbf__.OpenConnection()` and `BeginTransaction()`. The reset is probably in a finally on the inner try, so a throw from opening the connection or starting the transaction skips it and the flag stays set. I'll set it just before that try, after the transaction exists. In the merge routine that also puts it after `ExPrgSinkIF.Reset`. The translation import in the other file has the same pattern with `tm.LockChanges = !updTM`, and it moves inside its try the same way.

Tests should cover three cases: a save with no existing temp/project entry raises exactly one Addition; a save with an existing one and an `entry` raises only the Removal, and only when the target is non-empty. Then make `OpenConnection` throw during import or merge and check that `LockChanges` is false afterwards.